The test suite repeats the same reflection boilerplate in many files to set or read non-public fields on components: GetField with the instance and non-public binding flags, then SetValue or GetValue. There are also small per-file helpers that do the same job. I want one shared way to do this, so tests stay short and consistent and the System.Reflection imports go away.

In the repair test, StartRepair sets RepairSelectManager's private mSwordSerialId by looking up the field with BindingFlags.Instance | BindingFlags.NonPublic and calling SetValue. The same pattern shows up in the DebugBoot, ErrorManager, NoticeManager, HeaderContentsManager and CompositionScript tests. The home tests carry their own private Set helper, and the furniture tests borrow Hidden from ExpeditionTests. I am moving all of this onto the shared Scene helper: SetField for writes, Field for reads, and Hidden as well. One helper lets every file drop its System.Reflection import and stops tests from depending on each other.

The helper should resolve the field from the target's runtime type rather than a fixed typeof. That matches what the home tests' Set helper already does. A misspelled field name should fail loudly rather than silently. A good check is that a private field set through the helper reads back the same value through Field.